On the capital structure form, amounts a user saves for a year and form type do not come back when the form is reopened. The load looks for rows the save never writes. Reopening should show the saved amounts so users can review and correct them.

The load in CapitalStruct_DALC builds its filter as "OrgId=1 and YearId=" plus FYear plus the form type, with single quotes doubled. The save keys its rows on Fyear and FrmType, so the two disagree and the loaded set comes back empty. I would rather point the load at the save's columns than make the save also write OrgId/YearId, because Fyear and FrmType are what identify the rows. I keep the quote doubling so a type like A'B stays inside its literal. FYear goes in unquoted as a number. The clause now carries its own "Where" keyword. The helper that consumes StrWhereClause probably appends it verbatim, but that still needs a look.

The form's MainFYear and the text boxes change alongside this so that the year and the controls are real. The test should save 900 into a box, check there are 40 rows for Fyear 2023 and 'CAPITAL', and reopen to see "900" again. A second save should still leave 40 rows. A save that fails validation should leave E2 at 900.